The tertiary service now exposes the selected discipline filter under a new property name, and the rest of the UI has moved to it. This kind-selection view still reads and writes the old property, so it no longer builds. Saving and restoring the chosen kinds must keep working.

Right now this view loads its state by looping over TertiaryService.SelectedLayers and setting IsEnabled on each matching entry in Items. ApplyKinds writes the enabled entries' EnumValue back to that same property. The service has renamed this member to Disciplines. The command browser now filters its visible items by reading Disciplines, so this view has to read and write that exact property. If it doesn't, the kinds picked here would never reach the filter.

I'll point both the read and the write at Disciplines and leave the loop body and the Where/Select projection alone. I could add a SelectedLayers alias on the service, but that would leave two names for one piece of state, and the other callers have already moved. The FirstOrDefault null case that the comment describes is a separate issue and still needs a look. A test should check the round trip: after ApplyKinds, Disciplines holds exactly the enabled EnumValues, and reloading the view enables exactly those items.